Each scene-building host class in ZenTree.Host keeps its own private copies of the same small builders. Each makes a RectTransform UI object, a button with an image, a tagged main camera, a placed primitive, and the wiring of a node's MetaNode and TreeNodeAlpha. The copies have already drifted: one is called Ui, another UI, and they differ in options. A fix to one does not reach the others. The scenes should share one set of these builders so they build the same way. The objects built must stay the same as before.

This scene-builder file has its own private helpers. Primitive makes a primitive, names it, parents it, and sets its local position and scale. Ui makes a GameObject with a RectTransform and parents it when a parent is given. AddButton builds on Ui, adds an Image and a Button, attaches an optional listener, and returns the GameObject. The camera is made inline: a "Main Camera" object, tagged MainCamera, with a Camera component. The Canvas is a bare RectTransform object. The node builder wires MetaNode (frame, img, tm, iconArr, then nodeType "Article") and TreeNodeAlpha (frame, tm, frontImg) field by field. The larger scene builder and the browser scene do much the same in their own words.

The problem is the copying, not any one bug. The same steps live under two names and with different signatures. The bigger builder's UI takes an active flag. Its Btn can add a Label child. Its Field always wires a Text child. I am moving all of these into one static SceneParts class and importing it with using static ZenTree.Host.SceneParts. That way the call sites keep reading as plain calls like UI(...), MainCamera(), Meta(...) and Alpha(...), with no prefix.

I could have made a base class the builders inherit from, but they are static Build entry points, so a static helper class is the lighter choice. I also considered keeping Ui and only forwarding it, but renaming call sites to UI lines everything up on the one name. For AddButton, I keep the wrapper because it still adds the listener and returns a GameObject. That matters because one caller chains AddComponent<LedTrigger>() onto it. So it now calls Btn(name, parent, null) and returns button.gameObject. With a null label, Btn goes through Panel, which adds an Image and no Label child, then adds the Button. That matches the old Image-plus-Button result.

I need to check the edge cases for behaviour. The shared UI calls SetActive(active), which defaults to true. A new GameObject is already active, so objects made here keep the same state. The Canvas goes through UI with a null parent, which skips SetParent just as before. The "Item" prefab is also made with a null parent before MarkPrefab, so it stays unparented. Meta does not set nodeType, so I set "Article" on what it returns. Alpha is assumed to set frame, tm and frontImg the same way the removed lines did. Its body is cut off where I am reading, so I should confirm that before relying on it. MainCamera gives the same name, tag and component, and the parenting to the platform object and the position still happen here afterwards.

Other files need matching edits. In the large builder, its private UI, Label, Btn and Field go away. LabelOf stays, and it relies on Btn's default labelName "Label". Field gains a shown flag that defaults to true, so its existing callers keep the Text child. The browser scene switches to MainCamera, UI and Primitive. Any other builder that still declares its own UI, Btn or Primitive would quietly shadow the shared one under the static import, so every file that adds the using needs its local copies removed. I should search the project for leftovers.

A test, perhaps in edit mode, should build each scene and compare the hierarchy with what it was before. Check names, the component set on each object, active state and parenting. In particular, check that buttons from AddButton have an Image and a Button but no "Label" child, and that the LED buttons still carry LedTrigger with the right index. Check that nodes have MetaNode with nodeType "Article" and TreeNodeAlpha with its three references set, and that exactly one camera is tagged MainCamera under Platform.